Several buttons in the single-phase tariff (TOU) editor misbehave on edge cases. Deleting a special holiday when no row is current, or when the blank new-entry row is current, fails. Deleting a day profile with nothing selected, or with a selected row past the active count, fails or corrupts the list. Deleting DST rows picked in an unusual order removes the wrong entries, and pressing it with nothing picked fails. A TOU period with an empty first field passes validation. A second read after a cancelled one may stop early. All of these should fail cleanly or do nothing.

Several handlers here trust their selection state too much. In btnSpeHoliday_Delete_Click the guard tests `gridSpeDay.SelectedRows != null`, which is a collection and probably never null, and then removes `CurrentRow`. If there is no current row, or the current row is the uncommitted new row, `Rows.Remove` throws. The check should match what is actually removed: `CurrentRow` must be non-null and not `IsNewRow`. After that, CheckHoliday and hiding the temp combo still run as they do now.

btnDelDayProfile_Click reads `SelectedRows[0]` with no count check, and it parses the "DT" number without bounding it against `numDayProfileNum.Value`. I'll require at least one selected row. I'll also return early if the parsed index is at or beyond the active count. Otherwise the shift loop does nothing and the following decrement code, which I should still look over, would trim the wrong row.

The DST delete builds `strSelectedRow` from one digit per selected row. The existing comment admits SelectedRows may list rows "in either order", and the code only compares the first and last digits to decide direction. That works for a contiguous range picked by dragging, but Ctrl-click picks can come in any order. Removing from the highest index down then uses stale 12-character offsets. The simplest fix keeps the digit-string approach and sorts the characters first, so the existing `bln` direction logic always sees ascending input. The same 0 to 9 bound keeps each index a single digit. Rewriting the loop on a list of ints would be cleaner, but the change would be larger. An empty string would make `Substring` throw, so I'll return first when it is empty. I'll update the comment to match.

In the TOU validation loop, cell 1 passes when it holds an empty string, which a grid edit can leave behind. I'll also reject `ToString() == ""` so the "InputWholeTou" error appears. In the read path, `stop` is a cancel flag that is probably set elsewhere and never cleared, so a cancelled read leaves it true. I'll reset it to false before the try block so each new read starts fresh.

For tests I'd check these cases. Deleting a holiday with the new row current is a no-op. Day profile delete with no selection, or with an out-of-range row, changes nothing. DST delete with Ctrl-clicked rows in mixed order removes exactly those periods, and with nothing selected it does nothing. A TOU row with an empty first field triggers the error. A read after a cancelled one runs to completion.